The save-test scenario no longer matches how exploration works. A location now has to be discovered before it can be searched. Starting a rushed run on the ridge should count toward its discovery and begin the ridge's intro story, instead of producing a search. The sandbox story shortcut should also start a different story, so that the ridge intro stays available for the ridge's own discovery.

Right now the scenario calls Sandbox.CreateStory and expects story_ridge_intro to start. Later it fills wood, generates a random search, and starts a rushed run on explore_ridge through the StoryTester field and button. For that run it expects a location_search event for explore_ridge. Under the discover-before-search rule, that run on an undiscovered ridge should go toward the ridge's discovery instead. The sandbox step would also already have consumed story_ridge_intro, which is the story the ridge's discovery is supposed to start. So the sandbox story shortcut should produce another story. I'll assert story_winter_garden there, which probably means that part of the sandbox or story data changes too and still needs a check.

For the ridge run I want two assertions. First, read explore_ridge's Discover.Amount.Current and expect it to be 5, which is one survivor's share of the discovery. Second, check that the output contains story_start for story_ridge_intro rather than location_search. The value 5 depends on how much each survivor contributes, so it needs confirming against the data. I'll also add a comment explaining why a rushed run now discovers instead of searching.